The ring race can't run in the test client. Talking to the race starter NPC and then walking to the race judge should start the race, then end it and show the race's end window. Two things the race needs are missing from the client scene. A dong's level holds only its root and a blank terrain, so the race has no EP elements root to light. The race-rank mode's NPC has no render camera, so the judge's view can't show the NPC.

Right now the scene builder's Dong routine turns a level name like Map_XX_YY into a root object with one child, Terrain_XX_YY. That child sits on the Terrain layer and carries a blank 512 m TerrainData plus a collider. Nothing else is placed under the root. The race code probably looks for an EP root under the current dong (named from the same XX and YY) with an EpSynchronizer on it and lights it when the race starts. Without that object the race most likely fails or skips its setup. Separately, the table that maps camera fields to the objects they find holds entries for cnEnchantMode's NPC cameras but none for cnRaceRankMode.cNPC. The race-rank window needs that one.

I'll add cnRaceRankMode.cNPC to the table with the same Camera / cnCharRenderCamera pair the enchant and vendor NPC entries use. In Dong I'll create EP_XX_YY from the regex groups the terrain name already uses. It goes on the EpElement layer, is parented to the root, and gets the EpSynchronizer component found through Engine.FindType. I'm not adding rings, switches or platforms: the data has no map art, so an empty root is true to the blank map. I need to check that the EpElement layer name resolves; if it doesn't, NameToLayer returns -1.

The test is a race test with a starter NPC (type 6) and a second NPC, the judge (type 7), further along. To support it, the NPC service fixture takes that optional second NPC and splits entering the world from talking, so the test can talk twice. The test should pin down that talking to the starter starts the race, that walking to the judge and talking ends it, and that the end window appears.